HUD builders assign the HUD layer by hand, one object at a time, and only on some of them (the main menu root and scroll-list panes here, but not their children). HUD objects should land on the HUD layer without every builder remembering to set it, so none is missed.

Right now `MainMenu` creates `MainMenuRoot` with `Make.Obj` and then sets `root.layer = Make.HudLayer`. `List` does the same for its pane object. Children in these builders, such as the `data` object under the pane or the buttons, never get the line. The same hand assignment sits in other builders too: `HudBar`, the traffic-light editor objects, and the building preview models. That makes layer correctness depend on each call site, and a new HUD element will silently miss it.

I want the layer to come from how HUD objects are created, not from per-site assignments. So I am dropping `go.layer = Make.HudLayer` here and in those other builders together. Layer assignment probably needs to move into the creation path, for example by taking it from the parent under `hud`. I still need to confirm that `Make.Obj` does this, or make it do so, before these lines go.

One edge case is objects created or reparented after their parent. Another is a `hud` root that is not itself on the HUD layer. A test should build the HUD and assert that every descendant of `hud` ends up on `Make.HudLayer`, including the scroll pane's `data` child and the main menu root.